After the table of contents is inserted, the document does not hold the new text. The change notice that goes out straight after it carries stale content, so the preview can miss the inserted contents. The editor should also release its timer when it is disposed.

The table-of-contents handler returns early when `command.Document.Id` does not match `Document.Id`. Otherwise it runs `_Control.ExecuteAction(new TableOfContents())` and then raises `Command.TextChanged(Document)`. The comment says the preview refreshes without waiting for the timer. However, nothing here copies `_Control.Text` into `Document.Text`. The sync probably happens only on the timer path, so anyone reacting to `TextChanged` reads the pre-insertion text. I will assign `Document.Text = _Control.Text` right after the action and before raising the command, and reword the comment to match. That keeps the immediate refresh and is simpler than firing the timer's tick logic by hand. It still needs a look whether the `Document.Text` setter has side effects, such as marking the document dirty, that matter here.

`Dispose` currently disposes only `components`. It is unclear whether `_Timer` is registered in that container, so I will dispose it explicitly when `disposing`. A second dispose of a timer should be harmless. A test should check that after the table-of-contents command, `Document.Text` equals the control's text and contains the inserted contents at the moment `TextChanged` is handled.